The label beside the product combo box in the Codex365 download form is named Postgres_Service_Status. It has nothing to do with a Postgres service. Its text asks the user to choose a product ("აირჩიეთ  პროდუქტი:"). Anyone reading the designer code or the DPI margin adjustments is misled about what the control is for, and it looks like a copy-paste leftover. Please give the control a name that matches its purpose as the product-selection caption. The form must look and behave exactly as it does now.

Today the form builds a Label called Postgres_Service_Status. It places it in tableLayoutPanel1 at column 0, row 1, next to codexComboBox21 at column 1, row 1. Its properties are: anchored left and right, AutoSize, bold Segoe UI 9, black text, location (12, 7), margin (12, 6, 7, 6), size (150, 15), TabIndex 106. Its Text is the prompt to pick a product. Its Name property is the string "Postgres_Service_Status". Elsewhere in the class, code that scales for DPI resets its Margin through CodexDPIPading(12, 00, 07, 0). So the control is simply the caption for the product combo box, and the Postgres name is wrong. There is no behaviour bug here, only a misleading identifier.

I'll rename it to ProductLabel. It is short and says what the control is. There are other naming styles in the file, such as label_priduct_filesize and codexComboBox21. Matching label_ with underscores would drag along that file's typo-prone convention, so I prefer a plain descriptive name. I'm not renaming the neighbouring controls. That would widen the change for no gain, and codexComboBox21 is also wired to codexComboBox21_SelectedIndexChanged, which I don't want to disturb.

The rename has to be consistent everywhere. In the designer file, that means the construction in InitializeComponent, the Controls.Add into tableLayoutPanel1, every property assignment, the comment header, the private field declaration, and the Name string. The Name string matters because a mismatch between the field and Name confuses the designer. In the code-behind, the DPI margin line that sets Postgres_Service_Status.Margin must switch to ProductLabel.Margin, or the build breaks. I'd still search the whole project for any other use of the old name before finishing. That includes resource (.resx) entries keyed by control name, localisation code, and anything that looks a control up by its Name string. Any of these would probably break quietly rather than at compile time.

Every property value stays as it is: font, colour, location, margin, size, tab index, text, and its cell in the table layout. The DPI margin arguments (12, 00, 07, 0) also stay the same. The form should therefore render identically. One edge case is opening the form in the Visual Studio designer afterwards. If the field and the Name property diverge, the designer may regenerate the code with a new name, so both must say ProductLabel.

There is little logic to test. The useful checks are that the project compiles with no remaining references to Postgres_Service_Status. Also, at runtime, tableLayoutPanel1.GetControlFromPosition(0, 1) should return a label whose Name is "ProductLabel" and whose Text is unchanged. A quick manual look at the form at more than one DPI setting would confirm that the scaled margin still applies to the renamed label.